The card game code has magic numbers scattered through it. Arrays are sized with a literal 3 even though the class already has a player count. Ranks appear as 11–14 in comparisons and switches instead of named ranks. In the Deberc game, deal sizes appear as the bare numbers 6 and 3. One scoring method also has a list called `parts2` that reads like a leftover. I want these replaced with the existing named concepts so the code says what it means and counts can't drift apart. Game behaviour and scoring must stay exactly the same.

In the preferans game class, every per-seat array is built with a literal 3. That covers Passed, hasBid, Said, WhistSay, Whisting, Tricks, Pulya, Gora and the Whists matrix. The deal loop also hands out cards with `% 3`. Elsewhere in the same class the scoring loops already run `for (int q = 0; q < Players; q++)`, so the file expresses the seat count two ways. If someone ever changed one and not the other, the arrays and loops would disagree silently. Using `Players` everywhere ties them to a single source. This is a pure rename of intent: with Players equal to 3 the sizes and indices don't change. The arrays are field initializers, so `Players` has to be a constant or static that is legal to use there. The class already uses it in loops, but I'll confirm it's usable in initializers before relying on that.

Card ranks are the second kind of magic number. The hand estimator checks `ranks.Contains(14)`, 13 and 12. The discard heuristic uses `c.Rank == 14`, and the opening-lead choice pattern-matches `{ Rank: 14 }`. A reader has to know that 14 means ace in this deck. I'll express these as named rank constants on Card: Ace, King and Queen, with Jack alongside them for the other games. They need to be `const int`, not static readonly. The property pattern `{ Rank: Card.Ace }` and the switch arms in Card.RankText and in the thousand game's Points and Order only accept constant expressions. The values must stay 11–14 so that ordering by Rank and arithmetic such as the solitaire R helper's `Rank == Ace ? 1 : Rank` keep working. Ten stays a plain number in Card's own text switch, but the thousand game wants a named Ten too, so that constant has to exist on Card as well.

The same two clean-ups apply in the thousand game. Its arrays and `% 3` arithmetic become Players-based, including Next and NextBidder's loop bound. Its Points and Order switches take the rank names. In the Deberc game, DealCards(6) and DealCards(3) become a named initial count and the remainder, CardsPerPlayer - InitialCards. I'll have to make sure those two constants exist with values that give 6 and 3. Otherwise the deal sizes quietly change.

The `parts2` list in the contract-settlement path gets a real name, contractParts. The "2" suggests an earlier parts list exists, probably in the raspasy branch that returns before this point. The new name says what it collects. All its uses sit in one method, so renaming is local. The joined message text stays the same because the strings themselves don't change.

I'm doing it this way instead of adding an enum for ranks. Rank is an int field on a record struct that is serialized, and ranks are compared numerically and sorted. An enum would ripple through JSON and every comparison. Constants give the readability without touching the data shape. I'm leaving literal 30 and Deck(7) in the preferans deal alone for now. They describe deck composition rather than seat count, and naming them is a separate decision.

Behaviour should be bit-for-bit the same. A test should play seeded deals in each game and compare the hands, scores, pulya/gora/whist tables and log strings against the current output. It should also check that Card.RankText still renders J, Q, K and A, and that the Deberc hands hold 6 cards after the upcard phase and 9 after the trump call.